Two problems make wake-vortex and motion effects wrong. First, when a pending wake-vortex rotation is larger than its per-axis cap, the cap always comes out positive, so a strong roll or yaw to one side turns into one to the other side. Second, forces are only sent when X rotation or X/Y translation is nonzero, so a frame with only Y/Z rotation or Z translation does nothing. Large rotations should keep their direction when capped, and any nonzero rotation or translation should be sent. The wake values must also still be read correctly from the ambients data.

Near the end of the per-frame update, the code folds any pending wake-vortex rotation from activeRotationStruct into rotX, rotY and rotZ. It scales each axis and caps them with maxAddedRotationX, maxAddedRotationY and maxAddedRotationZ (10000, 10000 and 20000). Then it clears the struct and, only if rotX, transX or transY is nonzero, calls SetMSFSForces with all six values. The comments there describe exactly the faults: an over-cap value is set to the positive cap, so large negative inputs flip sign, and a frame with only Y/Z rotation or Z translation sends nothing.

The sign bug is in the clamp. It tests Math.Abs against the cap and then assigns the bare cap, dropping the sign. I'll multiply the cap by Math.Sign of the current value. That keeps the one-line form and leaves values inside the cap alone. Using Math.Clamp would also work, but the sign-times-cap form changes the least and reads plainly next to the existing Abs test. Zero never reaches that branch, because Abs(0) is not greater than a positive cap, so Sign returning 0 is harmless.

For the send condition, the narrow test means pitch or yaw from a wake vortex, or a purely vertical bump, gets computed and then thrown away. I'll require all six components to be zero before skipping the call, and update the comment to say so. That may send forces in frames that used to be silent, which is the intent. It still needs a look whether SetMSFSForces, or whatever it writes into data and pcsNewEvent, assumes X is nonzero.

Separately, the two places that read clientAmbients.WakeTurbulenceStrength and WakeTurbulenceVortexHeading into float locals need explicit casts. This is probably because those ambients fields are carried at a wider type now, going along with the text parsing of MsFsAmbients being exercised elsewhere. The casts keep the downstream float arithmetic unchanged. I should check that no other reader of those fields elsewhere in the project relies on an implicit conversion.

Tests should pin down a few cases. A large negative pending rotation on each axis should come out as the negative cap, and a large positive one as the positive cap. A value under the cap should pass through scaled but unclamped. A frame with only rotY, only rotZ or only transZ nonzero should now reach SetMSFSForces, and an all-zero frame should still send nothing. After applying, the pending rotation should be cleared, so the next frame adds nothing.